The MyBox sync commands disagree about what the shared status and notification values are called. Share, push and pull each refer to subscription statuses, device statuses and "complete" notifications under different names, and some of those names no longer match the shared enums. The share-entity command should report device and subscription status, and announce that sharing finished, with the same vocabulary the other MyBox commands use. That way clients and listeners see one consistent set of values whichever command ran, and the project builds against the current enum definitions.

Today MyBoxShareEntityCommand has two exits. When the device or subscription check fails, it builds a MyBoxPullAllResponseData and sets DeviceStatus to Activated or NotActivated. It sets SubscriptionStatus to Active or Inactive, depending on hasMyBoxSubscription, and sends NotificationActionMessage.MyBoxShareCompleted before returning the serialized response. When both checks pass, it forces the statuses to Activated and Active on the service response and sends the same message. The device status names already fit the rest of the MyBox code. The subscription status names and the notification name do not. Push, pull and the service are being moved to SubscriptionActive/SubscriptionNotActive and to Send…Event message names, so this command has to follow.

I rename the references rather than adding alias members to the enums. Two names for one value would keep the drift alive, and they would probably make serialized output and switch statements ambiguous. The using for Core.Events.Handlers seems to serve nothing in this file, so I drop it. Everything else about the command stays as it is: reusing the pull-all response type, overriding the statuses on success, and stamping the event with DateTime.UtcNow. Other places that still use the old names, including whatever handles these notifications, probably need a look too.

A test should pin four things down. A device that is not activated yields NotActivated. A missing subscription yields SubscriptionNotActive. The success path always reports Activated and SubscriptionActive whatever the service returned. Exactly one SendMyBoxShareCompleteEvent notification goes out on each path, carrying a UTC timestamp.